In the IMasterElections invoker's native callback for NotifyOldMaster, the local holding the string argument is named oldMaster. The name seems to misdescribe the value, which is apparently the new master's package. It should say what the value is, so readers don't misunderstand the election handoff.

The native callback gets the managed IMasterElections with GetObject. It copies native_p0 into a managed string using JNIEnv.GetString with DoNotTransfer, wraps native_p1 as an IAsyncCallback, and then calls self.NotifyOldMaster. The string is stored in a local called oldMaster. Reading it as "notify the old master that someone else won," the argument is probably the package of the new master, not the old one. The current name invites the wrong reading. I'll rename the local to newMasterPackage and pass that to NotifyOldMaster.

This is only a rename. It doesn't change behaviour: the handle ownership, the order of the arguments and the call target all stay the same. I'm leaving the public NotifyOldMaster(string p0, IAsyncCallback p1) signature alone so callers aren't affected. The same tidying of local names is happening in a related file, where __gct becomes __v. No test is needed beyond confirming the build still compiles and that the string still reaches the implementation unchanged.